The API-level checks compare `(int)Build.VERSION.SdkInt` against a bare 26, and the notification channel's id and name are hard-coded strings inside `CreateNotificationChannel`. The version checks should read clearly as "Oreo or later". The channel id and name should come from one shared definition so they can't drift from the notifications that post to that channel.

Right now `OnCreate` and `CreateNotificationChannel` cast `Build.VERSION.SdkInt` to int and compare it with 26. The webview screen uses the same check before turning off autofill. The channel is built with the literal id "High" and name "Urgent". That works, but the 26 only means something if you remember it is Oreo. The literals also have to match whatever id the notification-posting code passes, which is probably somewhere else. If someone changes one copy and not the other, notifications go to a channel that doesn't exist.

I'm comparing `SdkInt` directly against `BuildVersionCodes.O`. That keeps the `>=` behaviour exactly the same and drops the cast. I'll make the same change in the webview activity. For the channel I'm referring to `Notification.URGENT_CHANNEL` and `Notification.CHANNEL_NAME` instead of the literals. I still need to check that those constants keep the old "High" and "Urgent" values. If the id changes, users who already installed the app keep the old channel and its settings. I also need to check that code building notifications uses the same constant. A test should pin down that the created channel id equals the id used when posting notifications.